The command-line tool crashes in two situations. First, any option shorter than two characters, such as a bare "/" or a single letter, makes argument parsing throw instead of being reported as unknown. Second, the progress percentage printed while processing pixels breaks on large images, roughly past 21 million pixels, because the calculation overflows. Short arguments should fall through to the existing unknown-parameter warning, and progress should display correctly for images of any size. That keeps the tool usable with typos and large inputs.

The option loop takes args[i].ToLower().Substring(0, 2) to get a two-character prefix, and the unknown-parameter warning does args[i].Substring(0, 2) as well. Substring throws when the string has fewer than two characters, and the comment above the loop even admits it. I want a prefix that clips safely instead. Strings.Left already comes from the VB runtime helpers this file leans on, alongside Operators and Conversions, and it returns the whole string when that is shorter than the requested length. So a one-character argument becomes a one-character option string, matches none of the comparisons, and reaches the warning. That branch needs the same treatment, otherwise it would crash at the moment it tries to warn. An explicit length check would also work, but it costs more lines for no gain. The comment gets trimmed to drop the remark about throwing.

The progress code in both pixel loops computes (double)(pixelIndex * 100). The multiplication runs in int before the cast, so it overflows once pixelIndex passes about 21.4 million and prints garbage percentages. Casting pixelIndex to double first and multiplying by 100.0 avoids that without changing the result for small images. The denominator bitmap.Height * bitmap.Width is still int arithmetic, but it only overflows near 2^31 pixels, which is probably beyond what Bitmap handles anyway.

A test should pass args containing "/" and "x" and expect the warning rather than an exception. For the math, a large pixelIndex relative to a matching total should give a percent between 0 and 100.